The per-column "locked" flag on the imposition grid goes by several different names in different places: pzC here, and names like ScaleLockedGrid, PlateLockedGrid, BottomAlignedGrid and CellRotatedGrid elsewhere. A lock set in one routine, such as the side-mirroring code, is probably not seen by another, such as the net-size recompute in this form. Locked column sizes can then be overwritten, or resets can leave stale locks behind. Every routine that sets, copies, clears or checks a column lock should use the same state, so a locked size survives recalculation and a reset really clears it.

In this form the column lock is read and written as ImpositionState.pzC. One loop runs OutputPageCount from 1 to PlateColumnsCount. For index 1 and for index 0, it gives ScaleGrid the value GuideOffsetC only where pzC is False, so locked entries keep their size. Three reset blocks each loop j from 1 to PlateColumnsCount and do the same three things for both indices: set ScaleGrid to GuideOffsetC, set pzC to False and set CellWidthGrid to 0. The logic is sound. The trouble is which array it touches.

Other routines express the same idea through other fields. The net-size refresh in another file checks ScaleLockedGrid. The step that decides jest_zmianZWlubZK checks PlateLockedGrid. The mirroring and A1+A1 handling copy and test BottomAlignedGrid. A reset elsewhere clears CellRotatedGrid. If these really are separate arrays, which still needs a check against their declarations, then a lock mirrored onto side 1 is never seen by the pzC check here. A reset here also leaves the other arrays untouched. That would explain locked sizes being lost or stale locks lingering.

I want one name for the lock, ColumnLockedGrid, used in every place, and pzC and the other variants gone. I could instead keep the old arrays and copy between them after each change, but every new writer would have to remember to do that, and the copies could drift apart. An alias would keep the unclear name pzC alive and hide that these are all one concept. Changing ImpositionState to a Partial Module probably lets the single declaration sit in its own part. Its dimensions must cover column indices 1 to PlateColumnsCount and both indices 0 and 1, because every caller addresses them that way. After that I have to search the whole project for leftover reads or writes of the old names, including settings load and save code, so that nothing still points at a dead array.

Behaviour in this file must not change beyond which array is used. The bounds stay at 1 to PlateColumnsCount, both indices are handled, and the loop still leaves OutputPageCount at PlateColumnsCount + 1, which the comment relies on. Tests should check four things. Lock a column on index 0, change the net size, and confirm its ScaleGrid value is kept while unlocked columns take GuideOffsetC. Run each reset path and confirm the lock, ScaleGrid and CellWidthGrid are all cleared. Mirror side 0 onto side 1 and confirm the copied lock is honoured by the recompute here. Set a lock on index 0 and confirm it sets the jest_zmianZWlubZK flag.